The Stock module files carry many `using` directives that nothing in them references, such as Newtonsoft.Json and various TelroNex sub-namespaces. This makes the actual dependencies hard to see and adds compiler warnings. The stale imports should go without changing any behaviour.

This file imports Newtonsoft.Json, CYDETOR.TelroNex.UICustomization, CYDETOR.TelroNex.Common.AccessRightModuleConfig and CYDETOR.TelroNex.EntryUtils. I believe none of them is used in the body. The same holds across the Stock area: GlobalPriceChange, PrintBarCode, StockWriteOff, StockAdjustment, Item, Location and others carry imports left over from earlier code. They do no harm at runtime, but they hide what each file really depends on. They also keep references such as Newtonsoft.Json looking necessary when they probably are not.

I am only deleting directives, so behaviour cannot change. The risk is at compile time. If a type or extension method in the body comes from one of these namespaces, the build breaks. If two namespaces export the same name, removing one of them cannot make it ambiguous. The build is the test: it has to compile cleanly. I am not removing any project references yet, because other files may still use them and that needs its own check.